When the device does not answer within the timeout, the receive helpers hand callers a null byte array or null string. Callers that read them can then crash with a null reference. A missing reply should leave callers with empty data. For example, GetSensor should keep the current setting values and not fail.

Right now the byte[] overload of CommRecvData stores whatever SendWait returns, which is null on a timeout, and reports success as `datas != null`. The string overload then sets strData to null whenever nothing arrives. The out values are null exactly when the bool is false, so any caller that skips the flag, or only partly checks it, probably dereferences null. A code path like GetSensor with no reply is the likely case.

I'd rather fix this at the source than add null checks at every caller. I'll make datas an empty array when SendWait gives null and treat length zero as "not received". The string overload can then always call BitConverter.ToString, which gives an empty string for an empty array. One edge: a zero-length reply now also counts as failure, which seems right. The success flag keeps the same meaning for real replies. I still need to check which callers depend on null versus empty. A test should stop the responder, set Expo to a known value, and assert that GetSensor returns true and leaves the value unchanged.